The receipt snapshot taken on the history screen comes out as a blank white image. The canvas is only cleared to white before it is captured, so the receipt itself never appears. The snapshot should contain the actual rendered receipt so it can be shared or saved.

Right now the method builds an SKSurface over the image's pixels, clears its canvas to white inside a using block, and then passes the surface to GetScreenShort. Nothing is ever drawn onto it, so whatever GetScreenShort produces is just white. The comment even says the snapshot is taken only after the white fill, which describes exactly the bug. What is missing is the receipt content itself.

I plan to resolve ICaptureService through DependencyService and call its ToImageData with ReceiptView. That should give me encoded image bytes of the native view, which I decode with SKBitmap.Decode and draw at the origin right after the clear, inside the same using block. That block needs braces so both calls fall under it. The service interface and its per-platform implementations still need a check that they are registered. A null from Decode would probably fail, and a view larger than the surface will be clipped. A test should confirm the captured image is not uniformly white.